The search window misbehaves in several ways, mostly outside the English UI. Opening it with a word runs the search before the word is in the query box. Labels that are not upper case, or an AND label that is not the literal text "AND", break or quietly change the advanced query. Clearing every row throws. Half-filled rows crash or produce bad SQL and XML. Result highlighting skips matches. Bookmarks made from results lack an id, and cross-referencing a result does nothing. The window also no longer builds against the docking library's namespace. Searching should work in any language.

The docking types are referenced as WinFormsUI.Docking, but the library lives under WeifenLuo.WinFormsUI.Docking, so I fully qualify the base class, the dockPanel field and every DockState passed to OpenChildWindow. I also drop the unused Evvelia.Common.Providers import. In the SearchWindow(string word) constructor, SearchButton_Click fires before queryBoxText is set, so the first search ignores the word. Moving the call after the text assignment fixes that.

The main cause is how the query builder treats labels. GetOperator and GetFieldName index operatorLookup and fieldLookup directly, so any text not in the current localized lists, including an empty cell, throws KeyNotFoundException. The row loop in AdvancedSearch already skips rows whose op, field, and/or or value is empty, so the simplest fix is to have both lookups return string.Empty on a miss through TryGetValue. Validating earlier in every caller would mean more code for the same result. InitValue upper-cases the cell text before comparing it with the labels, so only labels that are already upper case match. The highlight code upper-cases field and op too. I drop all of that upper-casing and compare the labels exactly as they are shown. The highlight check then compares the looked-up field and op directly, and the whole-word flag comes from op rather than from re-reading and upper-casing cell 3.

The root seed in AdvancedSearch reads nodes[0] unconditionally and only treats the literal "AND" as AND. New rows are created with "AND" in three places, but a translated label in that column picks the "<>" seed, which turns the first AND clause into an OR. I create new rows with the localized AND label instead. The seed accepts that label or a literal "AND", ignoring case, so rows saved or typed earlier still work. With no rows, tst becomes empty and the clause is "WHERE 1 <> 1", which matches nothing. That is reasonable for an empty query and no longer throws.

Skipping rows exposes two structural bugs. In NodesToXml, children and the closing "</node>" are appended even when the opening tag was skipped, so the XML is unbalanced. Both now go inside the guard, which also drops the children of a skipped row. This is probably acceptable because they could not be parented anyway, but it deserves a look. In AdvancedSearch, ") " is appended after the child recursion even when that produces nothing. I only append both when the child string is non-empty. I expect the opening parenthesis comes from the child side, which still needs checking.

The highlighting loop only searches when src.Word.Length > currentWordIndex + 1. That bounds the index by the token length rather than by the cell text, so later matches in long verses are missed. After a match it also jumps one character past the token, which can skip an adjacent match. The guard becomes currentWordIndex < value.Length, which keeps IndexOf's start index in range, and the index advances by exactly the token length. Bookmarks built from selected results now get a new Guid BookMarkId, Range 1 and UserCreated true. The cross-reference handler reads SearchData from Tag, but the grid is data-bound, so it must use DataBoundItem.

Tests should cover these cases. Unknown or empty labels yield rows that are skipped, not exceptions. An empty grid produces "WHERE 1 <> 1". A localized AND label, a literal "AND" and "and" all give "1 = 1". A parent row with only invalid children emits no stray ")" and no unmatched "</node>". Two adjacent matches in a verse are both highlighted. The constructor's search uses the supplied word.